The Booking.com handlers no longer fit the current data model. Accommodation channel settings now store their channel type as a plain integer, and the occupancy-based Booking.com pricing model goes by a new name. Both handlers must still skip databases with no Booking.com channel setting. Occupancy-priced accounts must keep getting their per-accommodation rate handling.

This handler checks `AccommodatieChannelSetting.ChannelType` against `ChannelType.BookingCom` in two places. The first is the database-wide early-return query. The second finds the accommodation's Booking.com identifier, skipping settings with a blank `ChannelAccommodatieIdentifier`. The property is probably an integer column now, so the direct enum comparison no longer fits. I cast the enum constant to int instead of the column to the enum. That keeps the `Any` query a simple integer comparison against a constant, which the query provider can translate without trouble. The in-memory `Where` gets the same cast for consistency. The rate branch is currently gated on `BookingComPricingModel.MinPersons`. It should run for the occupancy-based model, which is now called `OBP`.

The other Booking.com handler has the same early-return check and needs the same cast. Any other comparisons on `ChannelType` elsewhere still need a look. A test should confirm two things: a database holding only non-Booking.com channel settings still returns early, and an `OBP` account with a non-blank identifier enters the rate branch.